Several document-set and library helpers misbehave. Setting a lookup or multi-lookup metadata value on a document set never resolves the text through the lookup list; the raw value is written instead, and the change may never be saved. User and group values that end with an empty segment, such as a trailing ";", come out with a stray ";#" separator. Listing document libraries returns hidden libraries even when hidden ones are not requested. A library's URL is wrong for libraries in subsites. All four should behave as their descriptions say.

The lookup case in the document-set metadata update is meant to detect a lookup field and resolve the supplied text against the lookup list. Today it tests whether the item's stored value, read by the field's InternalName, is an SPFieldLookup. A stored value is never a field definition, so the test always fails and the else path writes item.Value as-is. The object to test is the field itself, which is what Fields.GetField(item.Title) returns. I'll test that and cast the same object to get lmetaData, and reword the comment so it talks about the field rather than the stored value.

Once the branch becomes reachable, two latent faults inside it surface. First, the CAML query is built by adding the value element to eq and eq to root, but root is never appended to querydoc. querydoc.OuterXml is therefore probably empty, and the query will not filter by the supplied text. Adding root to the document before reading OuterXml fixes that. Second, the LOOKUP/LOOKUPMULTI case never sets setData, although other cases probably do. I infer that setData decides whether the item is updated afterwards, so I'll set it to true at the end of the case. I still need to check how setData is consumed further down so the save actually happens.

For user and group values, the code splits metaDataValue on ";", skips empty segments inside the loop, and appends ";#" whenever count differs from arr.Length. arr.Length counts the empty segments too. With a trailing ";" the last real entry never reaches arr.Length, so a dangling ";#" is left on the end. The least disruptive fix is to drop empty segments before the loop, turning the array into only non-empty parts. Then the count comparison is exact and the loop body loses its inner check. A value made only of separators yields an empty result. Each segment is still trimmed before the principal lookups. This relies on LINQ's Where and ToArray, so the file needs System.Linq imported; I still need to confirm it is.

In the library listing, the template exclusion works, but the add condition is only !match, so hidden libraries are returned whatever IncludeHidden says. I'll require that the list is not hidden or that IncludeHidden is true. Excluded templates stay excluded either way. The comment about what is returned needs updating to match.

For the library URL, RootFolder.Url is relative to its web, while Site.MakeFullUrl expects a server-relative path. For a library in a subsite, the subsite's path segment is therefore missing. Using RootFolder.ServerRelativeUrl gives the right absolute address at any depth. For a root-site library the result should be the same as before.

Tests should cover several cases. Setting a lookup field on a document set should store the "id;#text" for the matching lookup item, and the update should persist. A multi-lookup field should also be covered. The generated CAML should contain the Where root. A user value such as "a; b;" should give exactly two id;#login pairs with no trailing separator, and input of only separators should give an empty string. A hidden library should be omitted unless IncludeHidden is set. A subsite library's URL should include the subsite path.